On a phone, picking a picture from the album while revising the player's head has no end-to-end test. The wanted behaviour is that the chosen picture is uploaded as the head and the player sees the "头像上传成功" tip. It matters because a broken head upload would otherwise go unnoticed.

Today GameSession.Play always starts the game as whatever platform the host reports. The head-revise flow only offers album and camera upload on a phone, so no scenario can reach the Upload/Album button. I am giving Play an overload that takes a flag for running as an Android phone. The old single-argument Play forwards with false, so existing tests keep their behaviour. Start takes the flag and sets EngineHost.Platform to RuntimePlatform.Android before the stub server comes up. This way I fake the platform at one point instead of adding test hooks inside the UI code. The album then probably hands back a stub picture. Whether it really does still needs a check in the engine host.

The test goes through the main screen to MainUpPanel/Player/HeadBtn, then Message/Head, and then waits for ReviseHeadUI. It checks that the name reads "学徒" so we know the right panel is open. It clicks Upload/Album, waits for TooltipUI/Root/SmallTip, and asserts that the text reads "头像上传成功". The test should pin down that the upload reaches the server and that the success tip shows, not just that the button responds.